The game model code is hard to read in places. It uses cryptic or misspelled names: a private serializable wrapper struct called BA, locals like max_wast_rank, wastCard, k2s, x and y. It also has redundant casts such as (Suit)(byte)f, and one completeness check compares against a bare 13. I want a readability cleanup across the model so the intent is obvious to the next person. Behaviour and the saved data must stay exactly as they are.

In this serializable game-state class, the tableau piles and the serialized commands are stored in arrays of a private struct named BA. BA only wraps a byte[] field called Arr so the serializer can handle jagged arrays. The name says nothing about that purpose, so I'm renaming it to ByteArray everywhere it appears: the field declarations, the allocations in OnBeforeSerialize, the per-element object initializers, and the empty-array fallbacks in the after-deserialize path. The foundation loop casts the int index through byte before casting to Suit. The int-to-Suit cast is enough on its own, so the intermediate byte goes.

I need to be sure the rename doesn't break existing saves. The serialized fields keep their names, tableauPiles and commands, and the inner field stays Arr. The wrapper type's name probably doesn't appear in the serialized data, but that is worth a quick check against how the project persists this state. Dropping the byte cast is value-preserving for indices 0 through 3.

The same pass touches other model files, all behaviour-neutral:
- clearer local names in the solver and the dealing code
- removal of the same redundant casts
- the completeness check using (byte)Rank.King instead of 13, which I should confirm equals 13

A test should round-trip a game state through serialization and compare the piles, foundation ranks and command list before and after.